The built-in reports write each vulnerable access-control entry into the report sub-table through a different helper in every report. In the exceptional-access-rights report it goes through its own routine, and other reports use differently named copies of what is meant to be the same job. The row-writing behaviour can drift between reports, and a fix to one copy is easily missed in the others. I want every report that records ACE details for the security-vulnerability output to go through one shared path, with no change to the rows any report produces.

In this report the ACE row is written by calling AccessRightsExceptionalInfo with nineteen arguments. They are the table handle MtFKiZ, the server name, the root, source and share folder names, the unresolved SID, the permission text built in sb, the inherited flag, the applies-to scope, the group-or-user marker, the permission type, the item name, the allowed-permission text, the member name, member type, subgroup, Plevel, a False error flag and an empty trailing string. The call sits in two nearly identical blocks: one inside a loop that ends with Exit For, the other after it. Each block has an Everyone-style branch and a branch where ExceptionalPermission contains "Delete" or "Modify". In every branch there are three shapes. With IncludeMember true and the member list non-empty, there is one call per member after strMembers, strMemberType and subgroupmembers are taken from that member. When IncludeMember is true but no members were expanded, there is one call. When IncludeMember is false, there is one call. That makes twelve call sites.

The underlying problem is that the sibling reports do the same thing under other names: VulnerabilitiesListMainFolderForBrokenInheritance, LogVulnerabilityErrorDetails, LogAuditVulnerabilityScan, WriteToReportSubTable, and one simply called ni. Each takes nearly the same argument shape, ending in a boolean error flag and an empty string, though the LogVulnerabilityErrorDetails call passes only eighteen arguments. Having six names for one row writer is what lets them diverge. I am moving all of them onto StoreACEDetailsForSecurityVulnerabilities so there is a single routine to read and fix.

The other option is to keep AccessRightsExceptionalInfo and make it a thin forwarder, which would leave this file alone. I would rather change the call sites. A forwarder per report would keep all six names alive and invite someone to add report-specific logic back into one of them. The arguments already line up positionally, so this is a name change at each call and nothing more. I am deliberately not reordering or renaming anything else in these blocks.

The risk is positional meaning. The seventeenth argument is Plevel here, strSitePath in one sibling, strfolderinherit in another and permissionText in a third. The shared routine must treat that slot the same way the old AccessRightsExceptionalInfo did for this report. Before I delete the old routine I need to compare its body with the shared one, including how it handles empty member fields in the non-IncludeMember calls and the empty final string. If AccessRightsExceptionalInfo did anything specific to this report, such as a different column mapping, that has to move into the shared routine or be kept separately. It must not be silently dropped. Every call site here passes False for the error flag. The error rows in other reports pass True with messages in angle brackets, and those should keep working through the same routine.

Once nothing references the old helpers, they can probably be removed. I need to search the project for any remaining callers of AccessRightsExceptionalInfo and the other old names before deleting them. I also need to confirm that StoreACEDetailsForSecurityVulnerabilities is declared once on the partial class BuiltinReports with a compatible nineteen-parameter signature.

A test should run this report on a folder with an exceptional ACE and check that the rows written to the sub-table match the previous output column for column. It should cover the Delete/Modify branch and the other branch, IncludeMember on with several members (one row per member), IncludeMember on with no members, and IncludeMember off. It should also check that the Exit For path still writes only one set of rows per matching ACE.